When the LoadDefaultPKCS#11Libraries setting is "false", the default PKCS#11 libraries are still loaded and the configured library list is ignored. A value of "false" should mean the defaults are not loaded and the configured list is used, as an empty or unparsable value already does.

Right now the branch that calls Service.LoadDefaultPKCS11Libraries is taken whenever the setting is non-empty and bool.TryParse succeeds. TryParse succeeding only means the string was a valid boolean, not that it was true. So "false" takes the defaults branch while leaving hasDefaultValues false, and it never reaches the configured list. The existing comment even admits this behaviour. That is backwards for anyone who writes "false" to opt out.

The smallest fix is to also require the parsed value, this.hasDefaultValues, to be true in the same condition. TryParse still writes the field whether or not it succeeds, so "false" and unparsable values both leave it false and fall through to the configured list. "true" works as before. I will reword the comment to match. A test should check three things: "false" loads only the configured libraries, "true" loads the defaults and sets hasDefaultValues, and garbage or empty values fall through. I should also check what code after this branch does with hasDefaultValues, since its meaning for "false" does not change.